The payment adjustment hook does nothing today: it returns true and never lets the cashier tip an earlier card sale. When payment adjustments are switched on in configuration, the hook should open the payment adjustment window for the current transaction. There the cashier can find a past card sale and apply a tip. Without that window, tipping after the sale has no way in at the register.

The window class for payment adjustment exists, and the hook is probably going to decide whether to open it. ViewManager is where the extension opens its own windows, and it already exposes swappable static delegates such as ShowCardOnFilePickerWindow, so the tests under Mono can replace a real ShowDialog. I'll follow that pattern and add a delegate taking an ITransaction rather than having the hook construct the view directly. That keeps the hook testable: a test can swap the delegate, run the hook with adjustments disabled and see nothing opened, then enable them and check it received the same transaction.

The default delegate has to build a PaymentAdjustmentViewModel carrying the transaction. It also has to hand the view its repositories: the payment adjustment repository for finding the stored card payment, and a TransactionEntryRepository. This needs usings for the RMS repositories and the shared transaction contract. The tip logic itself, meaning the negative-tip check, the gateway call and the totals, lives in the activities, so the window only wires the pieces together.